The indicator panel colouring in the bee is done in several places that each pick a colour and post it to the panel by hand: download start, progress, completion and timeout. The existing method that maps browsing events to colours is bypassed, and it cannot be called from the thread-pool threads the bee runs on, because it touches the panel directly. I want one place that decides the indicator colour for every browsing event and that works from any thread. That way the mapping cannot drift between call sites and the panel is only ever updated on its own thread.

Right now `VisualIndication` takes a `BROWSING_EVENT`, does nothing when `indicator_pnl` is null, and otherwise switches on the event to set a colour. It writes to the panel on whatever thread calls it. So the four places that actually colour the panel skip it. `StartSucking`, `Timer_Elapsed`, `DownloadStringCompleted` and `DownloadProgressChanged` each declare a local `System.Drawing.Color`, check the panel for null, pick Orange, LightGreen or Green, and call `indicator_pnl.BeginInvoke` with a delegate that assigns `BackColor`. The mapping from event to colour therefore lives in two places, and the helper that was meant to own it is effectively unused by these paths.

The cause is threading. `Timer_Elapsed` runs on a thread-pool thread because no SynchronizingObject is set, and the WebClient callbacks may also arrive off the UI thread. Touching a WinForms control there is not allowed, so each caller marshals for itself. The fix is to make `VisualIndication` do the marshalling. If `indicator_pnl.InvokeRequired`, it posts a `MethodInvoker` that calls `VisualIndication(br_evnt)` again on the panel's thread and returns. On that second pass `InvokeRequired` is false and the switch runs normally. Each caller then reduces to a single call with `BE_START`, `BE_PROGRESS` or `BE_COMPLETE`, and the local colour variables go away.

I prefer this to the other option the code suggests, which is a small helper that takes a `Color` and does the `BeginInvoke`. That would still leave every caller choosing a colour, and the event enum plus the existing switch would stay dead weight. Routing through the event keeps the meaning ("download started", "completed") at the call site and the presentation in one switch. I use `BeginInvoke` rather than `Invoke` for the same reason the current code does: a pool thread must not block on the UI thread, and blocking there could deadlock if the UI thread is waiting on `m_r_event`.

I need to confirm that the colours in the switch for `BE_START`, `BE_PROGRESS` and `BE_COMPLETE` are Orange, Green and LightGreen, the ones the inline code uses. If they differ, this change quietly changes what users see, and I would rather align the switch than accept that. I also want to check the remaining callers of `VisualIndication`. Any that were calling it from the UI thread keep working unchanged, since `InvokeRequired` is false there.

On edge cases: the null check stays outermost, so a bee without a panel still does nothing. The event is captured by value in the delegate. Because posted messages are processed in order, a start posted before a completion still lands first. If `StartSucking` or the WebClient callbacks happen to run on the UI thread, the colour is now set synchronously instead of being posted, which is harmless. One thing to check is the case where the panel's handle is not yet created or is already disposed. `InvokeRequired` can report false then, and the set would happen on the calling thread. The current `BeginInvoke` calls would throw in that situation anyway, so behaviour is not worse, but it deserves a look.

A test should drive each handler from a non-UI thread and, after pumping the panel's message loop, assert that the panel has the expected colour for start, progress and completion. It should also assert that the colour change happens on the panel's thread. A second case calls the same paths with `indicator_pnl` null and expects no exception. A third checks that `Timer_Elapsed` after completion leaves the colour untouched, since it returns early when `op_complete` is set.